In the procedure editor, there is a bug: the user copies a step, clicks into a text field such as a wait operation's duration, and presses cut. The cut acts on the structure instead of the text being typed, so the procedure can lose a step or an operation, or the duration can change. Cutting while typing in a field must leave the procedure as it is. Losing structure this way with one keystroke is destructive and confusing. The behaviour needs a regression test that pins this down.

The scenario involves several pieces. First, a step is copied through the main window's CopyCutPaste, so there is something on the structural clipboard. Then the input field of the wait's Duration line is given focus. Then cut is called with windows.CurrentlySelectedItem. The risk is that the selection tracking still points at a structural item, perhaps the copied step or the line's tracker, even while the text field has focus. If so, Cut removes a node from the procedure. The clipboard contents from the earlier copy may also affect what Cut does, which is why the copy comes first. I need to confirm in the non-test code what CurrentlySelectedItem is when a TMP_InputField is selected, and whether Cut checks for text editing.

The test drives the real UI rather than calling Cut on a hand-picked tracker. Picking a tracker by hand would skip the part that matters: what the window considers selected when an input field has focus. So the test opens the procedure windows in EditOnly mode and clears UpdateAllowedFunc. It waits through PlayerLoop.Run until MAIN has an active frame. To get the duration line built, it scrolls to the tracker with SetScrollHeight and requests a layout. It then finds the DisplaySimpleLine bound to that tracker and calls OnSelect on its input field, which mimics the user clicking into it.

The assertions pin the outcome only. The first step group still has two steps. The first step still has exactly one operation. That wait's Duration is still 30, matching the value the earlier test in this file expects. Checking the Duration value too catches a cut that rewrote the field, not just one that removed nodes. No other file needs to change for the test itself.